Three tests in this test class pump engine frames until a condition holds, using a private helper that repeats frame-pumping logic the project already has in a shared place (Media.RunUntil). Two copies of "run frames until done or time out" can drift apart in step order, sleeping or timeout handling, so these tests could behave differently from the rest of the suite. The version-notice, GM hotfix-rejection and GM connection-lost tests should use the shared waiting routine, keep the same 10-second limit, and keep their current assertions.

The private RunUntil checks the condition first, then calls an optional tick, runs one engine frame with EngineLoop.Run(1) and sleeps a millisecond, and stops after 10 seconds by Stopwatch. Only the version-notice test passes a tick, VersionNoticeUtil.Update. The two GM tests just wait for a log line in m_Logs. I want all three to go through Media.RunUntil, which I expect takes a predicate and a limit in seconds and does the frame pumping itself. I still need to confirm that it runs engine frames between checks like the local helper, because the GM tests depend on the loop advancing.

The shared routine has no separate tick argument, so for the notice test I put the tick into the predicate: call VersionNoticeUtil.Update, then return whether finished is set. That swaps the order: Update now runs before each check, including the first, where before a check that was already true skipped the tick. For this test that doesn't matter, since finished starts null and only gets set once the downloads finish, and running Update one extra time is harmless. I keep the limit at 10 so the timing budget matches the old helper. I pick this over adding a tick parameter to the shared routine because it needs no change outside this file.

Once the helper is gone, the Func, Action and Thread references it used may leave unused usings behind. I need to check the rest of the file before removing any, since other tests may still use them. What protects behaviour is the assertion right after each wait: the notice must finish with both 10001 and 20001 arrived, the "receive error … Hotfix rejected" log must appear, and "Connection lost" must be logged. A timeout then shows up as a failed assertion, not a hang.